The game's test suite covers only launching: one test checks that the main menu opens with its buy and quit buttons. Everything else a player does is unchecked. That includes the menu screens, the buy flow, options, mode choice, the level map and its locks, flying levels, pausing, time attack, credits, achievements, saved progress, the tutorial hint, random levels, the IK scene, sprites, the FPS readout and the camera. Each job listed in JOBS.md should get a test that drives the game through its scenes and commands the way a player would, so regressions in any of them show up.

Right now JobTests has a single fact, Launch_OpensTheMainMenuWithTheBuyButton. It opens a Play, reads the screen, and checks the state line plus the buy and quit labels. I want one fact for each job in JOBS.md, written against what the player sees and does: state and label lines from Show, scene names from Player.Scene, and commands such as "call", "click", "key Escape", "hold", "release" and "wait". Private fields stay out of it. That keeps the tests tied to behaviour rather than to the code's structure. I'll put a header comment on the file saying so, and widen the launch test to also check the achievements button, the absence of a video button, and that music is playing.

Many jobs begin the same way, so the Play helper needs some shared steps. I'll add Find and Active to look up a live component or object. ToLevelSelect goes from the menu through the mode screen, in a chosen mode. Enter presses a level's button twice and waits out the intro. FlyLevel1 is a fixed hold-and-release sequence that carries the craft through level 1 to the finish. Keeping that flight in one place matters because the adventure test and the time attack test both depend on it. If the timing ever drifts, there should be one spot to fix.

Some of the host needs attention too. Restart goes through Quit, which only saves preferences. A restart that leaves the old objects alive would not really test persistence, so Quit should reset the engine before it saves. The IK scene only sets up the common UI today, with no camera, no IKMember chain and no LIK chain. It needs a camera at one world unit per pixel, a draggable three-link IKMember chain, and a LIK chain whose middle link is angle-limited. The FingerTutorial sits under the UI root, but in time attack it switches its whole root off. It should get its own root so that doing so doesn't hide the rest of the UI.

On what each test pins down: the buy flow must be declined and logged as analytics events, both from the main menu and from a locked level at index 14 or later. Once a purchase is approved, the buy button should disappear. Delete-all needs an OK/Cancel dialog, must clear the wallet, and must keep the music-mute setting. In adventure, level 1 should score 440 with one diamond, three orbs and a highscore badge, unlock the next level, and report to the leaderboard and the orbs achievement. A crash on Level3 should restart the level and bump deadCounter. Pause must freeze the craft through the countdown, and leaving through level select must put the time scale back to 1. Time attack should store a best time between 10 and 20 seconds and send it in milliseconds. Saved progress should survive a restart, and a wallet value written outside the game's own saving should fall back to zero.

The edge cases are mostly about timing. The waits after commands are what make a test stable. The Level3 crash depends on releasing about 0.22 seconds into the hold, and the tutorial hint depends on time slowing to 0.05 inside an atmosphere until the button is held again. The random level test checks every pair of the four generated planets for separation, not just the neighbours. The sprite test checks both vertex and UV values and the pool's ownership of the mesh, so atlas math and pooling are covered together.

To check the restore-purchases log, I'll add a small Logged helper that subscribes to Debug.Logged around an action and unsubscribes in a finally block. That way, one failing assertion can't leave a listener attached for later tests.